The boosted-farm test checks collected food against fractional bounds, but the stock only ever grows in whole units. Over about ten seconds the boosted farm yields a single food, and the test's window of a little over one food cannot match that. The check should state the whole-unit amount a boosted collect gives, so it reliably guards the doubling.

After boosting, the test notes the farm's update_time, waits about ten seconds, presses resource_collect and compares the food gained with bounds built as (2 * seconds - 1) * 200 / 3600.0 and 2 * seconds * 200 / 3600.0. With the 3600.0 divisor both bounds are fractions. For ten seconds they fall just above 1, so an integer gain of 1 is below the window and the check fails even though the boost works. Stock is a whole count, so the expected amount has to be worked out in whole units too.

I will divide by 3600 instead, so the bounds use the same integer truncation that turns elapsed time into whole food. Ten boosted seconds then give exactly 1 on both bounds, and the same span unboosted gives 0. That gap is the point the test should pin down, so I will say it in the comment above the check. The minus-one lower bound still allows for a second lost at the update_time edge. No other files change. I still need to check whether the server-side collect rounds the same way.